Several test classes each carry their own copy of the same helpers: a reflector creator that builds and keeps the grid window, a creator that returns a plain form, a private-field reader, and the store-clearing setup. Some tests even construct another test class just to run its constructor. The tests should share one set of helpers, so a later fix lands in one place.

The browse tests declare a private KeepingCreator that goes through ReflectorCreator(false) and keeps the GridViewForm, plus a PlainCreator that returns a bare Form. To clear the stores' folder they call new SpeedDialTests(), whose constructor deletes every file not ending in ".default.xml". The settings tests have their own Starter and Field<T> helper, the core tests have FormCreator and the same deletion loop, and the item tests have a GridCreator that news up GridViewForm directly. Building a test class only for its constructor's side effect hides what the setup really depends on.

I will move all of this into one static SpeedDialTesting class with ResetStores and Field, plus shared GridStarter and PlainCreator classes. Each test class then calls ResetStores and uses these helpers. The browse tests no longer need the SpeedDial.View using. The item tests now get their grid through ReflectorCreator instead of calling the constructor, so I need to check that those tests still pass. The behaviour of every test should stay the same.